Several tests repeat the same steps by hand: start the game to write a default Parallax.ini, edit lines in it, write it back, and start again. MenuTests even edits the file without checking that the lines being replaced exist. I want one shared way to do this so the tests stay short and fail loudly when a default line changes.

Right now SettingsTests has a private Edit helper. It asserts that a line is in the text and then replaces it. Two of its tests wrap that in Driver.Start, File.ReadAllText, File.WriteAllText and a second Driver.Start before they read Game.Instance.Config. MenuTests does the same edits with chained Replace calls and no checks, so if a default like FieldOfView = 70 is ever renamed or changed, that test would run against an unedited file and could still pass.

I'll move this into the GameTest base class as a protected static method. It takes the edits as a flat params array of line and replacement pairs, with i stepping by two, which keeps the calls compact. It keeps the Assert.Contains check for every pair and returns the config after the second start. The method assumes an even number of arguments; an odd count would throw on edits[i + 1], and that is acceptable for test code.

Once the helper exists, SettingsTests no longer needs its Edit helper or its System.IO using, and MenuTests drops that using too. MenuTests then uses the helper for its start and file edits, and adds an explicit check that Driver.RunUntilHome returns true. The test assertions themselves should stay unchanged.